The game table fragments no longer build against the current shared rummy library and view model. Alert prompts use an outdated parameter name. Turn actions are recorded with several unrelated enums: deal actions, turn actions and a drop enum. Some card-face and helper references also fail to resolve. The discard confirmation, the exit-room warnings, discards and drops should all keep working as before. Each turn action should be recorded in the single action vocabulary the game view model uses, so the app compiles and the send path sees consistent values.

In this fragment, the discard button handler and the exit-room flow both call ShowAlertBox with a named argument `action:`. That argument carries a key, "DISCARD" or "ROOMEXIT", which tells the confirm handler what to do when the user agrees. The same handler marks a discard by storing `(int)GlobalApp.DealActions.DISCARD` into `GameFragmentViewModel.MyTurnAction` before calling SendAction. In other fragments the same job is done with `GameEnums.TurnActions.DISCARD` and `WAY.DROP`. `MyTurnAction` is an int, so three enums are feeding one field. Nothing ties their numeric values to what SendAction actually checks.

The need is twofold. ShowAlertBox's optional parameter is now named `IsFor`, so every `action:` call site fails to compile. The view model also defines its own `UserActions` enum, and that is the vocabulary `MyTurnAction` should hold. I'll rename the named argument at each ShowAlertBox call and keep the key strings exactly as they are. The confirm-side dispatch is probably matching on those strings, so "DISCARD" and "ROOMEXIT" must not change. For the discard I'll store `(int)GameFragmentViewModel.UserActions.CARD_DISCARD`. In the sibling fragments I'll use the same value for the picked-card auto-discard and `UserActions.DROP_CARD` for the drop button.

I'm keeping the named-argument form rather than switching to positional arguments. The title, type and message are positional, and this key is an optional trailing parameter. Naming it makes its purpose clear and avoids depending on whatever optional parameters sit before it. I could also leave the old enums in place and cast them. That would compile only if those types still exist, and it would keep the risk that their integer values disagree with what the view model expects. Pointing everything at the view model's enum removes that ambiguity.

This fragment also needs `using MonoRummy.Global;` next to the existing `using static MonoRummy.Global.GlobalApp;`. Once `GlobalApp.DealActions` is no longer referenced by its qualified name, something else in the file probably still resolves through that namespace, perhaps AlertType. I'll confirm that when building. In other files the same cleanup brings more fixes. An `Orientation` reference there becomes ambiguous and needs `global::Android.Widget.Orientation`, because this project's namespace starts with Velvolor.Android. `Helpers.Utility` needs the `MonoRummy.` prefix. The ace and two checks for the nichlu and paplu cards move from `MonoRummy.Face` to `CardMapper.FaceMap["1"]` and `["2"]`. Those replacements are only correct if FaceMap gives the same numeric face values the joker card carries, and that still needs a look.

Edge cases: the joker-discard alert fires in point-value games when the selected card is a value card, or whenever the card is a cut joker, and it returns early. The confirm path that later performs the discard must also set `MyTurnAction` to the new discard value, not the old one. That handler lives outside these lines and needs checking. The exit flow varies by GameState ("MELD", "START" with or without hand cards), by game type (DEALSRUMMY, 101, 201, BESTOFTHREE) and by tourney round text such as "1/1". Every branch must pass "ROOMEXIT" so the confirm leads to the same exit handling.

A test should pin down that a normal discard leaves `MyTurnAction` equal to `(int)UserActions.CARD_DISCARD` and clears `PickedCardStr` before SendAction. It should check that the drop button sets `DROP_CARD`. The joker and exit alerts should receive "DISCARD" and "ROOMEXIT" respectively through `IsFor`. The nichlu and paplu wrap should still treat ace and two as neighbours when the joker is a 2 or an ace.